The trade workspace drawing code no longer builds. It turns layout rects into screen rects and splits an action row into two side-by-side buttons, but the helpers it relies on for both are not available. The trade panel needs to compile and draw correctly again.

The trade drawing method gets its rects from WorkspaceTradeLayout. A comment there already says layout rects "pass through Sc before drawing", and the method calls Sc on layout.Adjust, layout.Actions and other layout rects. Later it probably splits rects into paired halves the same way. Neither helper resolves here. PanelRect values look like doubles, since the other sections now cast X, Y, Width and Height to float before building a Unity Rect. The fix is to give this method its own local conversions, as other sections do with Shift, R, S and ToolbarRect. The conversion captures area, adds its x and y, and casts every field.

The half-splitter captures gap, which is 5 × density, so I declare it after gap. The first half starts at r.x. The second starts at r.x + (r.width + gap) / 2. Each half is (r.width − gap) / 2 wide, so the two halves plus exactly one gap fill r.width. A test should check that the converted rects are offset by the area origin, and that the two halves neither overlap nor leave more than one gap between them.